The test level we build for the game's behaviour tests does not match the game closely enough for the new enemy, player and shared-piece tests. The spawned effects and projectiles (explosion, enemy bullet, floating enemy's magic, player's shot) are all untagged, so tests cannot find them by tag. The ground enemy is shorter than the player. A simulated click does not behave like a real one, and the simulated mouse carries a camera depth that a real mouse never has. Tests need to see the game as a player would, or their results mean little.

The Level class builds a whole scene in code: ground, player, enemies, power-ups, UI. It also offers helpers such as Click and MouseAt that stand in for a player's input. The new enemy and player tests depend on this scene matching the real one, and in several places it does not.

The first gap is tags. Make takes a name and a tag, and the explosion, bullet, magic and shot prefabs are all made with "Untagged". A test that wants to confirm the enemy's bullet has gone after it hits, for example by asserting that GameObject.FindGameObjectWithTag("Bullet") returns null, can never tell anything here, because nothing carries that tag. Game code may also look these objects up by tag, which still needs a look. I will give each prefab its own name as its tag: "Explosion", "Bullet", "Magic", "Shot". Those tags probably have to exist in the project's tag list, or whatever the test runtime uses for it, so I need to check that they are declared and that Make accepts them.

The second gap is the ground enemy's size. Right now it sits at y 0.55 with a 1 by 1 box, and its hit box is 1.2 by 1.2. The player is 1.8 tall and spawns at 0.95. I will make the enemy's box 1 by 1.8 and put it at 0.95, so the bottom stays at 0.05, the same clearance as before. The hit box becomes 1.2 by 2, so it still wraps the body with a margin. I keep the width and the x position of 10 unchanged, because the patrol tests read x ranges from that start. A test that moves the enemy back by hand must use the new height of 0.95.

Click currently presses the mouse, runs one frame, releases, and calls the button's listeners in that same step before running one more frame. A real click has a frame in which the mouse is seen coming up, and the UI action follows that frame. Any Update that reacts to the mouse being released, for example an attack or a shot tied to the mouse, probably never sees that frame in the current helper. I will run one frame after the release, then call onClick, then run one more frame so the test sees what the listeners did. I prefer this to driving a full UI event system, because it stays simple and keeps the order a player produces. The doc comment needs rewording to describe the new order.

MouseAt sets Input.mousePosition straight from camera.WorldToScreenPoint, so z holds the distance from the camera. A real mouse position has z 0. Code that converts the mouse back with ScreenToWorldPoint gets a different world point when z is not 0, so aiming tests would pass against a position no player could produce. I will keep x and y and set z to 0.

Tests should pin down these points. A bullet fired at the player must be findable by tag and gone after it lands. Leaps, shots and hit-box knockback against a player placed a few units away must work with the taller enemy. A click on play must start the level with the mouse already released. Because the click now takes one more frame, any timing a test counts from a click moves by one frame. Tests should count seconds from the click and not rely on exact frame totals across it.